The test result enum in GenericTestClass only accepts a few names for its four outcomes (PASS, FAIL, ABORT, EXCEPTION). Status names used elsewhere, such as the TestStand-style return statuses and SCPI or device errors, cannot be expressed. They should map onto those outcomes so results are reported consistently.

The enum already treats several names as aliases of one outcome. ErrorCode, ExceptionCode and [Error] all equal EXCEPTION, so different spellings of a status collapse to one of the four base values. What is missing is the wider set of status names other parts of the project probably use: PassCode, FailedCode, the TS_RETURN_STATUS_PASS, FAIL, ABORTED and ERROR family, UserCancelled, HardFail, and the SCPI and device communication statuses. I will follow the same pattern and add aliases set equal to the existing members. A separate enum or a conversion function would split result handling that currently lives in one place. Because these are aliases, ToString or Enum.GetName on a shared value may return any of the names. Any code that turns an outcome back into text needs a look.

A few of the requested pairings read oddly. ScpiConnectionError goes to PASS, Ready to FAIL and NoError to ABORT. The code that sets these names has to confirm them, because the compiler accepts any mapping. A test should assert each alias's underlying value against PASS, FAIL, ABORT or EXCEPTION, so any change to a mapping is deliberate.